When the server replies to a value pack claim with -10 (the pack was already given), the client still overwrites the player's local jewel, coin and clover totals with whatever the reply carries. Only a successful claim should replace those totals, so balances don't get clobbered.

Right now OnValuePackResponse deserializes the reply into a ProtocolValuePack and unconditionally assigns protocol.jewel, protocol.coin and protocol.clover to Global._jewel, Global._cherry and Global._clover, ignoring the result code. A -10 reply, meaning the pack was already given, probably doesn't carry meaningful totals, so the player's displayed balances can be reset to wrong values. The fix is to do those three assignments only when result is 1 and leave them alone otherwise.

I keep the rest as it is: clearing isValuePack on _protoUser and destroying the world button still run for any result. That matters for -10, since the pack shouldn't be offered again. I'm not special-casing -10 beyond that. A test should pin down that a result of 1 replaces all three totals and that -10 leaves them unchanged while the flag is still cleared.